The last holiday hat, the one at HolidayHatPlugin.MaxHatIndex, does not take the player's skin colour. This happens both in the skin colour sliders compatibility code and in the vanilla skin-change patch. That hat should be tinted like every other holiday hat, so it does not look mismatched.

Right now the loop in SkinColorSlidersCompatibility goes from HolidayHatPlugin.MinHatIndex while hatIndex < HolidayHatPlugin.MaxHatIndex. It also stops at the end of pcd.refs.playerHats. Because of that strict less-than, the hat at MaxHatIndex is never visited and its materials are never tinted. The name MaxHatIndex suggests an inclusive last index, not a one-past-the-end count. So I'll treat the range as inclusive and change the bound to <=. That is clearer than redefining the constant, which other code probably reads as "last hat" too; I still need to check those other uses.

The same exclusive bound sits in HolidayHatPatcher's skin-colour loop, so that loop needs the same fix or the two paths will disagree. The guard on playerHats.Length stays in place. A short array therefore still cannot overflow, even when MaxHatIndex equals or exceeds its length. A test should check two things: a dummy whose array covers MaxHatIndex gets that hat's materials tinted, and an array ending before MaxHatIndex causes no out-of-range access.